Several identifiers in GameManager's save/load and NPC code have names that mislead readers. The save key field has a meaningless name. The ciphertext produced in the encryption helper is called "inputValue". A DirectoryInfo is called "direction". The field holding the interacting NPC's position in saveData.Npc is called "npcname", even though it is an int index, and a comment exists only to explain that. Please give these names that say what they hold, so the code reads honestly. Game behaviour must not change, and existing save files must still load.

In this file, the save key is a string field named `damn`. SaveGame passes it to ConductEncryption, and LoadGame passes it to ConductDecrypt. Inside ConductEncryption, the result of TransformFinalBlock is stored in `inputValue`, even though it is the encrypted output that gets Base64-encoded and returned. GetFileName builds a DirectoryInfo called `direction`. The int field `npcname` is set by NpcInterect to an index into saveData.Npc. The trade, gift, steal and battle code then reads it as `saveData.Npc[npcname]`. That last name is the worst: it invites someone to treat it as a string. Nothing here is broken at runtime. The problem is readability.

The fix is pure renaming. `damn` becomes `savekey`, `inputValue` becomes `outputValue`, `direction` becomes `directory`, and `npcname` becomes `npcindex`. I could have switched the field to hold the NPC's name and looked it up each time. That would change behaviour and add lookups in every caller, so I won't. The value stored stays an index. The name just stops lying about it. The string assigned to the key field stays byte-for-byte the same. Save files written before the rename are encrypted with that same value, so they must still decrypt.

GameManager is a partial class spread over several files, and `npcname` is a private field shared across them. Every `saveData.Npc[npcname]` in the gift, steal, battle and interaction code has to move to `npcindex` at the same time, or the build fails. Once the field's name says what it is, the comment in NpcInterect that explains "index, not a name" can shrink. I'll apply the same treatment to nearby misleading locals while I'm there: the flag that marks a stolen book as not yet owned, the cost variables in the exchange methods that actually hold Fame, and the `gameObject` parameters on the NPC panel methods, which reuse the name of the inherited property. I'll search the whole project for any leftover references, including any that might be bound from the Unity inspector or Fungus by name.

The compiler is the main check. Beyond that, a test should confirm that saving and reloading gives back identical SaveData. It should also confirm that a save created before the rename still loads. It should confirm that after opening an NPC's interaction panel, trades, gifts and steals still act on that same NPC's entry in saveData.Npc.